When an end-of-day VWAP record is copied from its native structure, the exchange, trading symbol and end time strings are read and checked, but they are never kept on the object. The properties stay empty. Callers need these values filled in after `CopyData` succeeds.

Today `CopyData` builds a managed string from each of the first three native pointers at offsets 0, 4 and 8 of `sNexusEodVwap`. It compares each one to null and then throws it away. So the early-return checks run, but `Str_Exchange`, `Str_TrdSymbol` and `Str_EndTime` are never assigned, and anyone reading them afterwards sees stale or default values. The fix is to assign each string to its property first and then test that property. This keeps the same order and the same return-0 paths while storing the data.

A `new string(...)` expression never yields null in C#, so those checks probably never return 0. I am keeping their current behaviour rather than reworking them here. The rest of the method, past these fields, still needs a look to confirm it follows the same assign-then-check pattern. A test should copy from a populated struct and check that all three properties match the source strings.